When a laser cone effect is cloned or duplicated, the copy does not keep the original's radius and falls back to some other value. The cone's size then changes without warning. Duplicated laser cone effects should look identical to their source, radius included.

The laser cone settings class overrides CopySpecificProperties to move its own fields onto a clone of the same type. It copies angleOrigin, angleTarget, randomAngleMode, minAngleX, maxAngleX and probably more angle fields below those. It never touches radius, even though the class has a radius field. So the clone keeps whatever radius it was built with, probably a default, and any cone the user resized comes back at a different size after duplication.

The fix is to assign settings.radius = radius inside the same type-checked block as the other fields. It belongs in this override rather than the base class because radius is specific to this effect. The summary comment should also mention radius. I should scan the remaining fields in the class for other omissions. A test should set a non-default radius, clone the effect, and assert that the clone's radius matches the source.